Two tests repeat the same run through the personal boss. The personal boss test and a branch task test each carry their own copy: enter from the boss screen, end the fight with the world server's console command, wait for the result window, then leave to the city. Each copy hard-codes its own role name ("Slayer", "Hunter"). Any change to the flow has to be made in both places, and the copies can drift apart. There should be a single way to defeat the boss that both tests use.

The personal boss test currently clicks `Boss + "EnterBtn"` and waits until `MapCode` is 2030 and the role is in the map. It then sends "end Slayer win" to `s.Servers.World.Command` and expects "ended". Next it waits for `E_UIWindow_CopyJieSuanLogic`, clicks the result window's CenterBtn, and waits until it is back on map 1. The branch task test does the same steps with "Hunter" typed in. The only real difference between the two is the role name. So I'll write one `internal static` helper on this test class that takes the session and the `RoleState` and builds the end command from `role.Data.RoleName`. That way it works for whichever role the caller created.

Making it `internal static` here, not a base class or a shared utility file, keeps the boss's flow next to the boss screen's `Boss` path constant. The other test can call it as `GeRenBossJobTests.DefeatBoss`. That test also has to switch from its full "UI Root/GUI_GERENBOSS/EnterBtn" path to the helper. The asserts stay inside the helper, so a failure still points at the step that broke. The helper only enters the first (chosen) boss, and I'll say so in its doc comment. No new test is needed. Both tests must still pass and keep their assertions about what happens afterwards: the used daily entry in one, and the task box row disappearing in the other.